Listing saved results for a matrix breaks as soon as any saved bicluster has no ACV or similarity value stored. That includes, for example, triclustering output, or consensus runs that never computed the score. Both the detailed and the grouped result views should still list such results next to the others, showing the missing score as "not a number", instead of failing outright.

Today the detailed listing reads "average", "minimum", "maximium", "saverage", "sminimum" and "smaximium" from each row and passes them straight to Convert.ToDouble. The grouped listing does the same with the AVG/MIN/MAX of ACV per method and bicluster count. When every ACV for a group is NULL, the aggregates come back as DBNull, and Convert.ToDouble on DBNull throws. So one result without scores breaks the whole view. I'll check each column for DBNull.Value and map it to double.NaN. DataListItem already takes doubles, so NaN fits without changing its shape. A nullable double would ripple into every consumer.

The test saves three results on one matrix: consensus without ACV, consensus with 0.5, and triclustering without ACV. The detailed query for consensus with bicluster count 1 should yield SAVG of NaN then 0.5, in save order. The grouped query should give AVG 0.5 for consensus and NaN for triclustering. That pins down that mixed groups average only the non-null values, and that all-null groups become NaN rather than an exception. xUnit's Assert.Equal on doubles treats NaN as equal to NaN, so the sequence comparison works.